A keyboard shortcut that repeats while held can keep firing after the user releases the combination. This happens when only one of Alt or Shift changes, and also on the release path when some keys are still down. The repeat should stop reliably when the combination is no longer fully held. `stop()` should also report success when nothing is left running.

Right now `stop()` only cancels `myFunctionJob` when the Ctrl state differs, when the key is no longer pressed, or when both Alt and Shift differ from their recorded state. Because of that `&&`, a shortcut like Ctrl+Shift+X keeps repeating if the user lets go of Shift but keeps Alt unchanged. The check should use `||`, so any mismatched modifier counts as "not fully held". The return value also starts at false, so calling `stop()` when no job exists reports failure. I want it to start as `myFunctionJob == 0`, which means "no repeat job runs".

The else branch near line 126 calls `stop()`, but `stop()` only cancels when it sees a mismatch in the live key state. That can fail if the input state still looks held. On that path the intent is to end the repeat unconditionally. So I cancel and zero the job there first, and then call `stop()` so the end delegate still runs. Tests should cover releasing a single modifier, calling `stop()` with no job (should return true), and the else path with keys still reported as pressed.